Families of part class 309 currently get B-side connectors added during RFA generation no matter what device type they are. Only class 309 families whose device type is "F" should get them, so non-"F" devices of that class no longer come out with connectors they should not have.

Right now the step that calls m_qmdRfaConnMgr.addConnectors for the B side, and then addConstrainsToConectorHolders, runs for every part class except 301 and 302. The comment explains that those two classes build their A-side connectors inside handleRadiatorConnectors, so m_connectorHolders was not set for them on this call. Class 309 falls through to the generic path, so every 309 family gets B-side connectors whatever its deviceType. The need is to keep that behaviour only when deviceType is "F".

I will extend the same guard rather than add a separate branch. That way the connector addition and its constraints stay together and are skipped together. The test is on the exact string "F", so I should probably check how deviceType gets its values: whether it can be null, lowercase or padded. A test should build a 309 family with "F", which should get the connectors and constraints; a 309 family with another device type, which should get neither; and a family of another class, which should still get them as before. The comment above the condition probably also needs a line explaining the 309 rule.